The recent-conversations list on startup is unreliable. Sessions come back on a background callback, but the shared contact list and the session table are changed right there, off the UI thread, which can fail or corrupt what the list shows. Also, one contact with a short or odd avatar value (fewer than seven characters) stops the rest of the list from being built. Group chats whose details have not arrived in time show no name and the default icon, and that empty name is saved. The list should load fully and keep known group names and icons.

Right now the callback passed to SessionAPI.QueryAllRecentSession runs on whatever thread the SDK uses. Inside it I add to _sessions and _sessionsCollection, edit rows in UserDefinition.ressioner, replace or append items in UserDefinition.chatcontact, and call SQLiteConnect.fillChatList, all on that thread. The comment already admits the problem: ContactListInit marshals its own UI work through the list's dispatcher, but the shared lists and tables feeding it do not. A DataTable is not safe across threads, and if chatcontact or the session collection is bound to a control, changing it from a background thread can throw or leave the view out of step.

My fix is to wrap the whole body of the callback in Application.Current.Dispatcher.Invoke, so each list and table change and the final ContactListInit call run on the UI thread. I considered marshalling only the individual writes or adding locks. But the loop reads and writes these structures together: it looks up a row index in ressioner and reuses it as an index into chatcontact. Splitting that across threads is fragile, and locks would not help with bound collections anyway. The nested Invoke around QueryUserNameCardOnline stays. Called from the UI thread it just runs inline, so it is harmless. The `continue` statements for unknown peers and unnamed teams still sit inside the same foreach, so skipping works as before. The catch around QueryAllRecentSession only covers starting the query, not the callback, so a failure in JObject.Parse on a file message still escapes as it does now. I am not changing that here.

The second problem is in ContactListInit. The avatar check calls headimage.Substring(0, 7). Any non-empty value shorter than seven characters throws, and the outer catch then drops every item after it. Using StartsWith("http://") and StartsWith("pack://") gives the same result for longer strings and simply falls back to the default header icon for short ones. A culture-aware StartsWith is fine for these plain ASCII prefixes.

The third problem is team entries. After the 200 ms Thread.Sleep, teamname and teamface are used as they are. If the cached-team callback has not run yet, both are null, the default team icon is shown, and per the existing comment the nulls are written back to Chatnum and the local store. So a slow callback wipes a name we already had. When teamname is still null after the pause, I take send_name and headimage from Chatnum[i], so the stored values survive. The team branch in the session loop fills send_name from AllTeam but never appends that session to chatcontact, so it is not where this value comes from. I still want to check where that sleep runs now that ContactListInit is called from the UI thread, in case it stalls the UI for each team.

Edge cases: Application.Current could probably be null if the callback arrives during shutdown, so that needs a check. An empty or null session list still goes straight to ContactListInit, now on the UI thread. The index-sharing assumption between chatcontact and ressioner is untouched.

Tests should cover these. The callback's list and table changes run where Dispatcher.CheckAccess is true. A headimage such as "abc" yields the default icon and the items after it are still built. A team session whose cached info has not arrived keeps its stored name and icon instead of null.